In the LicensesPage collection-changed handler, the local holding the event's new items is called `obj`, which hides what it holds. Give it a descriptive name so the handler reads clearly alongside the comment about removals and resets. Behaviour must not change.

The handler dismisses progress, reads `e.NewItems` into a local named `obj`, and builds a list of `LicenseModel` from it, logging each license's name and code. The comment above explains that `NewItems` is null for removals and resets, so an empty list reaches `UpdateView` and clears the grid. The name `obj` says nothing about what it is, and the reader has to look back at the assignment to link the null check to that comment. Renaming it to `newItems` makes the null-and-count guard and the loop read directly as "the event's new items."

This is a pure local rename. The null check, the count check, the cast in the foreach, and the logging all stay as they are, so null, empty, and populated `NewItems` behave exactly as before. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed beyond confirming the project builds. Any existing coverage of the clear-on-reset path should keep passing unchanged.